On devices set to some regional formats, such as Finnish, the level-fail and infinite-mode-end analytics events break whenever a value is negative, which happens whenever the player dies left of or below the origin. The number goes out with the locale's own minus sign instead of an ASCII hyphen, so the server cannot parse the event's data and the death location is lost. Both events should carry plain, locale-independent numbers whatever the device's culture.

`KPI.LevelFail` and `KPI.InfiniteMode` build the payload for `Haapi.SendEvent` by calling `string.Format` on a JSON fragment with integer placeholders, and they pass no format provider. Integers are then formatted with the current culture. Cultures like fi-FI define their own negative sign, so `death_location_x` of -12 comes out as something that is not a valid JSON number. Positive ids, score and seconds happen to look fine, which is probably why nobody has noticed until a death location went negative.

The narrowest fix is to pass `System.Globalization.CultureInfo.InvariantCulture` as the first argument of both `string.Format` calls. I could instead call `ToString(CultureInfo.InvariantCulture)` on each argument, but that means touching nine values in one call and seven in the other, and it would be easy to miss one. I could also force the thread culture while sending, but that would also change how the rest of the app displays text. Giving the provider once per call covers every placeholder in the format string. The other KPI methods build their payloads in a similar way and still need a look for the same gap. The `AnalyticsEvent` dictionaries pass boxed values rather than strings, so I am leaving them alone.

In the existing ordering test I am switching the culture from th-TH to fi-FI, because fi-FI is the culture that brings out this bug, and I am adding a `LevelFail` call with a player X of -12 while events are paused. The test should then wait for six events, expect code 310 last, and check that `death_location_x` parses as -12 on the server side.